The forms call the message routine with named message kinds (inform, clear, information icon, warning, error) qualified under CLSLlenaControl, but the class does not define those names, so the forms do not build. Those names should resolve, with numeric values that match the message codes.

Right now CLSLlenaControl starts straight with its fields, such as clsMiDataSet, and declares no message-kind names. The forms still refer to names like iTipoImagen.Informar, iTipoImagen.Limpiar, msgIcono.INFORMACION, TipoMensaje.MENSAJE_ADEVERTENCIA and TipoMensaje.MENSAJE_ERROR through this class. Nothing defines them, so the forms fail to compile. The values mean something to the message routine's tipoMsn argument: 0 is the plain informational case, 1 is a warning and 2 is an error. I still need to confirm those codes against how that routine actually branches.

I will declare the names as enums nested in CLSLlenaControl, not as loose constants, because the forms qualify them as enum members of this class. Each enum uses Short as its base type so it lines up with a Short message code. VB allows two enum members with the same value, so Informar and Limpiar can both be 0. I also need to check whether Option Strict is on where the forms pass these to a Short parameter, though that would not need an explicit conversion. A test should confirm that the forms build and that each name carries the intended code.